When a grid is exported, the serialized cell data writes numbers using the machine's current culture. On cultures that use a comma as the decimal separator, this yields malformed output. Numeric cell values should serialize the same way on every machine, whatever the locale.

In the numeric cell's SerializeOverride, NumericValue is joined onto a string, so the current culture's ToString formats it. Under a locale such as de-DE that turns 1.5 into "1,5". The value goes out unquoted inside a structure whose fields are separated by ", ", so the reader probably breaks or reads the wrong number. The base serializer has the same problem for X, Y, Width, Opacity and other numeric fields, and it is being moved to invariant formatting too. This file should follow the same convention: pass CultureInfo.InvariantCulture explicitly and leave the value unquoted.

MaxDecimalPlaces and MinDecimalPlaces are probably integers. I still need to check their types, because a culture could change the negative sign even for integers. A test should set a comma-decimal culture on the current thread, serialize a fractional NumericValue, and assert the output contains "numericValue : 1.5, ".